Saving a line to a price-change record (zapisnik) does not work reliably. When a line is saved, the article's tax rate and packaging, its last purchase price and, for a new record, the next record number are looked up while the save's database transaction is open. Those lookups do not take part in that transaction, so the save can fail instead of writing the header and line. Lines should save correctly, both for a new record and for an existing one, with the right VAT, packaging, purchase price and record number.

SpremiStavku opens a transaction on myConnection and sets it on its own command. Inside the Try it does three lookups. If mIDZap is 0 it calls ZadnjiZapisnik to get the next number, then builds the ID and inserts the ZapisnikG header. After that it reads the article's Porez, Stopa and Ambalaza through SelectResult, and gets the last purchase price through ZadnjaCijena(mMT, mDatum, mIDArtikla)(0). Only then does it delete and re-insert the ZapisnikS line on cmd.

The problem is that SelectResult builds its own command, and that command is not enlisted in the open transaction. ZadnjiZapisnik and ZadnjaCijena probably do the same on the shared connection. That still needs a look, but the fact that they sit in the same spot suggests it. SqlClient refuses to run a command on a connection with a pending local transaction unless the command carries that transaction. So the save throws in the middle of the Try, and the header insert gets rolled back or is never reached.

One option is to thread the transaction through SelectResult and the other helpers. But SelectResult is a shared helper used all over, and changing its signature would spread far beyond this fix. Another option is to rewrite the lookups as queries on cmd itself, which would duplicate the logic of ZadnjaCijena. None of these reads depends on anything the transaction writes. The article's tax and packaging, and its last price, come from existing data, and the next number is derived from records already saved. So the simplest correct move is to do all three reads before BeginTransaction. The calculation import is being fixed the same way, by reading article tax and packaging up front, so the two stay consistent. I'll leave a short comment explaining why the reads sit above the transaction, so nobody moves them back.

There are a few edge cases. mBroj is ByRef and is now assigned before the Try, still only when mIDZap is 0. The ID is still built inside the Try from that number, so existing records are untouched. If a lookup itself fails, it now throws before any transaction exists, so there is nothing to roll back and no open transaction left on the connection. The next number is still read outside any transaction, as before, so two simultaneous saves could in principle pick the same number. That is not what I'm changing here. The null handling for Ambalaza and the empty-result guard on art stay as they are.

A test should pin down three things. First, saving the first line with mIDZap 0 creates the ZapisnikG header with the next number and an ID built from MT, the year and that number, and writes the ZapisnikS line with the article's PDV ID, rate, packaging and last purchase price. Second, saving a further line to an existing record adds or replaces only that line. Third, a forced failure in the line insert still rolls back the header and leaves the connection usable for the next save.